A holder settings file that leaves out the optional battery reference voltage and correction factor columns cannot be loaded today. Instead of loading with sensible values, it fails or is treated as invalid. When a file really is out of range, the reset-to-defaults path saves the defaults without the holder's own name and ID, so that holder's identity is lost. Files without those columns should load, and a reset should keep the holder's name and ID.

The validation block compares row.電池基準電圧 to 5.0 and row.補正係数 to 1.0 without first checking them for null. On a typed dataset row, reading a null column probably throws instead of returning a value. So a file written without these columns either blows up during load or lands in the error branch. My plan is to guard each comparison with Is電池基準電圧Null() and Is補正係数Null(). An absent value then counts as acceptable, and an explicit wrong value is still rejected. I prefer this to treating null as an error, because these columns are optional and the defaults (the test expects motorBaseVolt 5) already cover them.

The reset path calls SetInitValue(holderType) for the channel and then saveHolderSettingToFile. SetInitValue most likely clears holderID and holderName too. I will restore both after it runs. The ID comes from row.HolderID when a row exists, and from holderID when the row is null. The name comes from holderName. This needs settingToRow to actually write HolderName, which it does not do today, and its comment must stop saying the name is not stored.

A test should add a row that has only the required columns, point channel 2 at it, and publish the user settings. It should then check that Aw is 480, that motorBaseVolt is 5, and that the name "0009" survives a settingToRow/rowToSetting round trip. Afterwards it should restore the table and the user settings.